The Windows Media Player interop library only defines handler delegate types for the first few player control events, up through the CD-rip media error event. Every later event, such as play-state and open-state changes, position changes, mouse and key input, sync-device, library and playlist-collection notifications, and errors and warnings, has no handler type. Code that wires up these events through the event sink cannot compile, and callers cannot subscribe to them. Every player control event should have a handler type whose signature and marshaling match the event as the player raises it.

The file declares one delegate per `_WMPOCXEvents` event, in alphabetical order. Each is marked `[ComVisible(false)]`, with `[In]` on every parameter and an explicit `MarshalAs` on interface, dispatch and string parameters. The list stops at `_WMPOCXEvents_CdromRipMediaErrorEventHandler`. The event sink helper for `_WMPOCXEvents` already has fields typed as `_WMPOCXEvents_OpenStateChangeEventHandler`, `_WMPOCXEvents_PlayStateChangeEventHandler`, `_WMPOCXEvents_WarningEventHandler` and many others. Those names do not resolve, and that is the direct cause of the break.

I'll continue the same list from `CdromRipStateChange` through `Warning`, staying alphabetical and using the same attribute style. A generic `Action<...>` would not fit. The sink helper fields are already typed with these specific names, and generic delegates would lose the per-parameter marshaling that COM callbacks need. So each event gets its own named delegate. Its parameter list has to match the source interface exactly. For events that `_WMPCoreEvents` also declares, such as `OpenStateChange(int)`, `PositionChange(double, double)`, `Warning(int, int, BStr)`, `ScriptCommand(BStr, BStr)` and `StringCollectionChange(IDispatch, WMPStringCollectionChangeEventType, int)`, I copy the types and `MarshalAs` choices from there, because a mismatch would fail only at run time when the event fires.

I'll map the parameter types the same way throughout. Media items, playlists and string collections are `IDispatch` objects. Sync devices (`IWMPSyncDevice`), the CD rip object and libraries (`IWMPLibrary`) use `UnmanagedType.Interface`. Names and attribute values are `BStr`. The `hrResult` arguments on `CreatePartnershipComplete` and `DeviceEstimation` use `UnmanagedType.Error`, as in the earlier entries. The space estimates in `DeviceEstimation` are 64-bit, so they become `long`. Mouse and click events take `short` button and shift-state values and `int` coordinates. Key events take `short` codes. State-like arguments use the typed enums `WMPRipState`, `WMPDeviceStatus`, `WMPSyncState`, `WMPFolderScanState` and `WMPPlaylistChangeEventType`, while `OpenStateChange` and `PlayStateChange` stay `int` to match the core interface.

There are a few edge cases. Several events take no arguments: `Error`, `StatusChange`, `NewStream`, `MediaCollectionChange`, `PlaylistCollectionChange`, `PlayerDockedStateChange`, `PlayerReconnect`, `SwitchedToControl` and `SwitchedToPlayerApplication`. Each still needs its own type, because the sink helper holds a separate field for each. `ModeChange` and `PlaylistCollectionPlaylistSetAsDeleted` carry a `bool`. I leave that as a plain `[In] bool`, consistent with how `_WMPCoreEvents.Buffering` declares its flag. I should still confirm that the source interface agrees for these two events.

A few other things need checking. The enum types referenced here must exist in the namespace; they probably do, but I'll confirm each one. `_WMPOCXEvents_Event` is currently documented as empty, so no event members are added there. I also need to look at the rest of `_WMPOCXEvents_SinkHelper` and make sure every delegate field it declares now has a matching type, with no name misspelled between the two files. Any delegate referenced earlier in the helper, such as `AudioLanguageChange` or `Buffering`, should already be among the earlier declarations; I'll confirm that as well.

A test should first pin down that the library compiles with the sink helper in place. Beyond that, a reflection check is worth having. It would compare each `_WMPOCXEvents_*EventHandler.Invoke` signature against the same-named method on `_WMPCoreEvents` (and on `_WMPOCXEvents` where it exists), checking parameter count, types and `MarshalAs` values. It would also assert that every delegate carries `ComVisible(false)`. That catches silent drift in parameter order or marshaling, which the compiler cannot see.